When the opponent plays a card in multiplayer, the card flies to the wrong place or never settles. The animation should move the card to its target position and stop once it gets close, the same way the other card animations in the game should.

In MultiplayerOpponentCardPlay.AnimateCard, the loop condition measures the distance from the script's own transform, not from the card being moved. So whether the loop ends has nothing to do with where the card actually is. It can run forever, or stop before the card moves at all. The body has a second fault. It lerps from the card's world position toward a world-space target, then writes the result into localPosition. If the card has a parent that is offset or scaled, it lands in the wrong spot.

I'll measure from gameObj.transform.position and assign to position, so the whole loop works in world space. Keeping it in local space would mean converting the target too, and the callers probably pass world coordinates, though that still needs a look. The threshold of 25.05f and the tilt Slerp stay as they are. The same localPosition write appears in the dealer, GameLogic and manager coroutines, so those get the same fix. A test should check that the card ends within the threshold of a world target while it sits under an offset parent, and that the coroutine finishes.